The wrapper components, this PivotView field-list data-source tag among them, don't build against the current Blazor framework. Their render override points at a RenderTreeBuilder namespace that no longer exists there, and their ChildContent parameter is protected, but the framework only lets public properties be component parameters. They need to compile and keep accepting nested child content.

Right now this component overrides BuildRenderTree and takes Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. In the newer framework the builder lives under Microsoft.AspNetCore.Components.Rendering. The override signature has to name that type or it won't match the base method. ChildContent is also declared as a protected [Parameter]. The updated framework only lets public properties be parameters, so nested markup could no longer flow into the CascadingValue wrapper.

I'll fix this in place rather than add a using alias or a shim. I change the fully qualified type in the override and make ChildContent public. The cascading parameters Parent and BaseParent stay as they are. I leave the render body alone, including its fixed sequence numbers, so diffing behaviour stays the same. Many sibling wrappers in Charts and Diagrams, such as StockChartPeriods, ChartRows and SymbolPalettePalette, follow the same pattern and need the same edit. A test should render the tag with nested children and check that they appear and still receive the cascading Parent.